The game data loader and the screens that read its tables are full of `(int)` casts on values that are already integers. Examples are `newData.index` when it is used as a dictionary key, `stageGroup`, `groupIndex`, the package gold, cash, weapon and TNT values, and the user's stage, package and survivor indices. The casts add noise and make the real types harder to read. They also hide whether a value was ever meant to be something other than an int. I want them gone everywhere the value is already an int, with no change in behaviour.

Each table in the loader is read the same way. The loop builds a data object, assigns `index` from `(int)jsonData["index"]`, and then adds it with `stageDatase.Add((int)newData.index, newData)`. Weapons, shop, packages, survivor gacha and cards, multi bosses and the rest follow the same form. The second cast on `newData.index` does nothing when `index` is declared as an int. The same applies to `stageDatase[i].stageGroup` in the max-stage-group loop and to `zombieGroupDatase[i].groupIndex` in the zombie group lookup.

The same casts are spread across the UI code that uses these tables. In `StageViewContainer`, `(int)` wraps `currentStageIndex`, `stageData.index` and `stageGroup`. `PackageShopContainer` does the same when it indexes `Common.mainUserInfo.package` and passes `goldvalue`, `cashvalue`, `weaponvalue` and `tntvalue` to the purchase calls. `SurvivorsViewContainer` does it with `currentSurvivors[i]` and `survivors[i]`. These casts probably date from a time when some of the fields had another type, or they were copied from line to line. They make the reader wonder whether a float or an enum is being narrowed, when none is. That is why I am removing them across all these files together rather than in one.

Before I drop a cast, I check the declared type of each field. That covers the fields on `StageData`, `ZombieGroupData`, the package and survivor card data, and the user info fields in `Common.mainUserInfo`. If a field is an int, deleting the cast changes nothing. If a field turns out not to be an int, the cast is doing real work, and I either leave it or fix the field's type on purpose. I do not want it to vanish quietly. The compiler catches most of these cases, since `Dictionary<int, …>.Add` needs an int key. The cases to watch are those where an implicit conversion would still compile, such as a comparison against a float. There I need to be sure the arithmetic stays integer arithmetic.

I am only removing redundant casts, not restructuring anything. The loops still read `stageDatase[i]` and `zombieGroupDatase[i]` by key from 0 to `Count` and assume keys start at 0. Duplicate indices still throw from `Add`. The per-rarity card lists are still filled the same way. Casts that read from `jsonData` stay, such as `(int)jsonData["index"]` and the delay-time conversions, because they convert the JSON value and are needed. Changing any of that belongs in a separate change.

The edge cases are about expressions whose meaning could shift when the cast goes away. The chapter label uses `data.stageGroup + 1`. Stage-lock checks compare `stagePoint.stageData.index > currentStageIndex`. The all-cleared check is `currentStageIndex >= stageDatase.Count`, and the survivor checks use `> -1` and `> 0`. If every operand is an int, each of these gives exactly the same result without the cast. I confirm that for each one rather than assume it.

A test only needs to show that behaviour is unchanged. It should load the data file and check that every dictionary has the same count and keys as before. It should check that the max stage group value is the same and that the zombie group lookup returns the same entries for a known group. On the UI side, it should check that the stage map centres on the same chapter, including the case where every stage is cleared. It should also check that a bought package is still hidden and grants the same gold, cash, weapon and TNT amounts.